A boss hit again while its death animation is still playing starts dying a second time. The current workaround only stops the kill from being counted twice. A boss with a special death should die exactly once, spawn its follow-up once, and count one kill, however many hits land on the falling body.

Right now takeDamage starts a death whenever health is at or below 0 and the object is not yet on layer 11. Layer 11 marks a finished corpse, so during the fall nothing stops a second hit from restarting the death coroutine. The only protection is the x != 10 check inside the die routine, which keeps the park-and-count from running twice. It does not stop the coroutine itself from running again. For a special death, that probably means the split logic and its spawn can run again.

I'd rather block the restart at its source. The oozeBossSplit doc comment says it works like die() but leaves AIState alone, which suggests die() already changes AIState, presumably to -100, which I still need to confirm. I'll have oozeBossSplit set AIState = -100 as well, and make takeDamage refuse to start a death while AIState is -100. With that in place the x != 10 guard is redundant, so I'm dropping it. The test should hit a specialDeath boss, wait, hit it again mid-fall, then wait for it to park at x 10. It should check that exactly one follow-up spawned, that activeEnemies is 0, and that totalKills is 1.